In the bonus code, the object spawned for the target-shooting enemy sits in a local called `chunk`, a name that says nothing about what it holds. Rename it so it reads as the enemy it is, matching the clearer names being given to similar spawned-object locals elsewhere. Behaviour must stay the same.

PlayingBonus loads the "Bonus/PochaEnemy" prefab and instantiates it. It parents the instance under pochaGroup without keeping world position, then subscribes ResultBonus to the BonusResultEvent on its TargetShootingEnemy component. The local holding the instance is named `chunk`. That is unclear, since the object is an enemy and not a chunk of anything, and the next reader has to work out what it holds. I'm renaming it to `enemyObj`, in line with the names I'm giving spawned objects in other places, such as `screenShotPanel`, `itemObj` and `messageObj`.

This is a rename only. The prefab path, the parenting call and the listener registration stay the same. The variable is local to this method, so nothing outside it changes. No new test is needed beyond confirming that the project still compiles and that the bonus still spawns the enemy and reports its result through ResultBonus.